The business-update confirmation form still reports problems with the old spread of severity categories (System, Management, Generic, Info), while the rest of the WinForms grid project is moving to one reduced, Italian-named set of severity levels for ClsException.GestException. Every message this form raises should use the new scheme: failures are shown as errors and the success notice as information. Message handling then stays consistent across forms, and the form keeps building once the old category names are retired. What the user sees should not change otherwise.

This form calls ClsException.GestException with four different enumErrorType members. The catch blocks in the constructor, InitializeDesignComponent, the Load handler and tlbSalva_Click pass System. The FormClosed handler passes Management. The two failure branches in tlbSalva_Click, where AggiornamentoBusiness or AggiornamentoBusinessBarcode returns false, pass Generic with enumErrore.AziendaBAKReadOnlyorOffline. The success notice with enumErrore.ACQUISIZIONEINCLASSE passes Info. Other forms in the project use yet more variants: Errore, Critical, Error and Warning. The enumeration is being cut down to ERRORE, ATTENZIONE and INFORMAZIONE. I expect the old names to be dropped, so this file has to follow or it probably stops compiling.

The mapping is mostly mechanical. Every exception handler becomes ERRORE, including the FormClosed one. Management does not clearly mean anything gentler, and other forms map Critical and Error to ERRORE too. One form does map a FormClosed failure from Warning to ATTENZIONE. That form started from Warning, though, and here I have no reason to soften the category. The two Generic calls report that the update could not be applied, so they are errors as well. Info maps directly to INFORMAZIONE. I am not adding a compatibility alias for the old names. That would keep two vocabularies alive, and the aim is one.

Control flow stays exactly as it is. A failed FE or barcode update still returns before the success message. The form still closes only when at least one of chkFE or chkBarcode is checked, so with neither box ticked nothing runs and the form stays open. The method-name strings passed as the third argument stay the same. If GestException changes its icon, logging or dialog based on severity, the FormClosed and update-failure cases may now look different. That is worth a look in ClsException.

Elsewhere, the other forms need the same translation. One of them also has its using directive for GestoreFiles moved from Lanveren.BusinessFile to Lanveren.BusinessObject. A test, or a manual check, should pin three things. A failing AggiornamentoBusiness call shows an error and leaves the form open. A successful run with a box checked shows an information message and closes the form. Running with no boxes checked shows nothing and keeps the form open.